Character attributes are referenced through an older attribute-key set, and the passive skill "Desperate Struggle" still uses it. It looks up physical and magical power under names that no longer match how hero attributes are organised: a general attack stat and an element attack stat. Other skills, items and hero setup are moving to the consolidated names. This skill should do the same so it keeps building and keeps reading and buffing the right stats. Explosion damage should scale off element attack. The all-hero buffs and the last-hero buff should apply to attack and element attack.

Right now this passive touches attributes in four places. The explosion damage getter returns 0 below level 3. From level 3 up it multiplies a scale of baseExplosionDamageScale plus explosionDamageScalePerLevel times (Level - 3) by the owner's MagPower current value and by calculatedL6DamageMultiplier. The stat boost builds a LinearMultiplication modifier from statMultiplier and adds it to every hero's PhysPower and MagPower. When herosRemaining is 1, a modifier of 1 + L10_bonusStatsWhenOneHeroLeft goes onto the dying hero's PhysPower and MagPower. removeAllModifiers walks attributeModifierList over every hero, pulls each modifier from both attributes, then clears the list.

The need comes from the attribute keys being consolidated. Hero setup now goes through CharacterAttributeName with Health, ElementAttack and so on. The mercenary item reads Attack and ElementAttack. The revive item uses CritChance. Ball modifiers that scaled off assorted damage keys now read ElementAttack. This file still names AttributeType.PhysPower and AttributeType.MagPower, so it has to move onto the new set, or it ends up reading attributes nothing else maintains.

The mapping I'm choosing is PhysPower to Attack and MagPower to ElementAttack. That matches how the mercenary item pairs ATK with Attack and SPAtk with ElementAttack. It also matches the ball modifiers, where skill-style damage scales off ElementAttack. So explosion damage now scales off the owner's ElementAttack. I keep the formula, the level-3 threshold and the L6 multiplier exactly as they are, so only the source stat changes. I'm not merging the two buff calls into one attribute. The skill is meant to boost both attack kinds, and dropping one would silently weaken it.

Removal has to mirror addition precisely. Every modifier added to Attack and ElementAttack must be removed from those same two keys. If removeAllModifiers kept one old name while the add paths moved, modifiers would pile up across battles. The last-hero modifier goes into the same attributeModifierList, so it is cleared through that same loop. One edge I should check: removal iterates the current heroSequence.heros. A hero that left the sequence after receiving a modifier would keep it. That behaviour is unchanged by this rename, but I'll note it. Other files that still reference AttributeType members probably need the same treatment, and the remaining unshown files should be swept.

A test should set a hero's ElementAttack and check that explosion damage is 0 at levels 1 and 2. It should also check the scaled value at level 3 and above. It should trigger the stat boost and confirm both Attack and ElementAttack rise by statMultiplier on every hero. It should then call removeAllModifiers and confirm both stats return to baseline. Last, it should cover the one-hero-left case, where the dying hero gets the extra multiplier on both stats and cleanup removes it.